Searching a configuration object for values of a given type fails. The recursive walk follows every property, so it throws on null property values and can wander out of the element tree through references like CurrentConfiguration, possibly looping forever. The search should stay within configuration elements and finish cleanly.

TestProperty<T> walks collections item by item, then reflects over every public property of the instance and recurses into each value unconditionally. The existing comment admits it: a null property value reaches GetType on null and throws. There is also no cycle detection, so a property like CurrentConfiguration leads out of the element tree into the whole configuration graph, which can point back at elements and probably recurse without end.

Rather than adding a visited set, I restrict recursion to properties whose declared PropertyType is assignable to ConfigurationElement. That keeps the walk inside the element hierarchy, which is where the wanted values live, and avoids calling the getter at all for other properties. I only recurse when the value is non-null. One edge case: a property declared as object but holding an element is no longer followed. Collections are still handled by the earlier branch. A test should cover a section with a null child element and assert the search completes and still finds nested matches.